The translation editor's code has accumulated naming mistakes that make it harder to read and search. "Langauge" is misspelled in the language-file picker helper and in the save methods. A region is labelled "ICommandCommands". The main window's Ctrl+D command is called `MyCommand`. The optional second command-line argument is called a "password" in code and comments, although it actually carries a language. The source and target filling code also uses throwaway aliases and vague names such as `old`, `lang` and `eng`. I want the names and comments to say what things are, with no change in behaviour.

The view model reads project language files into `_languages`, keyed by project. It then fills each row's Source and Target from resource dictionaries. To fill Source, it looks up the selected source language and English for each project. It takes the value from the source dictionary and falls back to English when the key is missing. Saving writes the main assembly's file first, then one file per other project, and bumps each language meta's Version. All of this works. The trouble is that the names around it are misleading or wrong, and every reader has to decode them.

The worst case is the source-filling method. It copies `source` into `langFlash` and then uses both names. It calls the found translation `old`, which suggests history rather than the chosen source language. `lang` and `eng` are short for the two dictionaries, but `lang` is also used for other things elsewhere in the file. I will drop the alias and use `source` directly. I will rename the lookups to `sourceTranslation`, `sourceDictionary` and `englishDictionary`, so the fallback order reads plainly. In the metadata loop, `var lang = language;` only feeds `.LanguageDictionary`. Since C# 5, the foreach variable is fresh on each iteration, so the copy adds nothing. Before deleting it, I still need to confirm nothing later in that loop refers to `lang`. In the target loop, the temporary `value` can go as well.

The misspellings have to be fixed in step with their callers. `SelectLangaugeFilePath` is a public static on the path selection helper, so it is renamed there and at the call site in the select-language command. Any other callers in the project still need a search. `SaveMainAssemblyLangaugeFile` and `SaveOtherLangaugeFile` are private, so only the save routine calls them. The "ICommandCommands" region label simply becomes "Commands".

`langMeta.Version = ++langMeta.Version;` increments and then assigns the incremented value back to itself. That is a confusing way to write a single increment, so a plain `++langMeta.Version;` keeps the same result. I considered switching to `+= 1` or `Version + 1`, but the prefix statement is the most direct form and leaves the number of increments per save the same. The property semantics and the save order do not change.

The main window needs matching attention. Its comment says index 2 of the command-line arguments is an optional password, and the local is named `password`, yet it is passed into `MainViewModel` as the language. I will rename the local and update both comments to say language. I will also rename `MyCommand` to `DeveloperMode`, since it is the Ctrl+D binding whose handler reads the DataContext. Because it is a public static RoutedCommand, XAML command bindings or other code may refer to it by name. Those references have to be found and updated, or the gesture will silently stop working. It is also worth checking whether the `MainViewModel` constructor parameter carries a misleading name.

Nothing here should change behaviour, so tests should pin down that outcome. Filling Source should still prefer the selected language's value and fall back to English when the key is absent. It should stay null when neither dictionary is present. Filling Target should copy dictionary values unchanged. Saving should raise Version by exactly one per language meta and still write the main assembly file first. Finally, the solution must build with the renamed helper, and Ctrl+D should still reach the developer mode handler.